The symbol-placement code calls many small helper classes whose names say nothing about what they do: SingletonHolder0576, VaultHolder, InstanceHolder0532, SentinelSixtySeven, SingletonHolder10811, InstanceHolder11914, XenonBeacon, MesaMarker, Yoke, UrsaToken and others. A reader cannot tell what a call does without opening the helper. This makes the transaction, block-table and xdata logic in SymbolPlacer, and in the other places that use the same helpers, hard to review and easy to get wrong. Each of these helpers should have a name that says what it does. Every caller should keep exactly its current behaviour.

SymbolPlacer does three jobs. It walks the block table to collect non-layout blocks that pass a filter, which includes an image-file existence check. It prompts for an entity and places block references along a line or polyline, attaching xdata to each. And InsertBlockReference inserts one scaled, rotated reference with the xdata it is given. The logic is ordinary AutoCAD/Teigha transaction work, but every step goes through a wrapper with an unclear name. The call that starts a transaction is SingletonHolder0576.StartTransaction, objects are opened through VaultHolder.GetObject, and commit and dispose go through InstanceHolder11914 and SingletonHolder10811. Reading a nested try/finally to check that every transaction and enumerator is disposed is harder than it needs to be when the disposer is called SingletonHolder10811.

The cause is just naming. The method names on these classes are mostly fine (StartTransaction, GetObject, Commit, GetNumberOfVertices, SetXData). The class names carry no meaning, and some are misleading, like "Vault", "Beacon" and "Yoke". So I will give each class a name that describes its one operation:
- TransactionStarter, TransactionObjectOpener, TransactionCommitter and ResourceDisposeInvoker for the transaction lifecycle
- BlockTableIdGetter, ModelSpaceIdGetter-style naming for ids, and SymbolTableRecordIdGetter for looking up a record by name
- AnonymousBlockChecker next to the existing LayoutBlockChecker
- DocumentDatabaseGetter, PromptResultStatusReader, CurveStartPointReader (matching CurveEndPointReader), PolylineVertexCounter and PolylinePoint3dAtIndexGetter
- BlockScaleFactorsSetter, BlockRecordEntityAppender, ResultBufferValueAdder, StringArrayConcatenator and DbObjectXDataSetter

I could also rename the methods, or inline the wrappers into direct API calls. I am not doing either. Inlining changes the call structure, and the wrappers may exist for a reason I would need to check first. Renaming methods such as Dispose2 or GetDoubleStatus would widen the change for little gain. A class-only rename keeps each call site mechanically identical. That makes it easy to confirm that no argument, OpenMode constant, or ResourceConstants key moves. Some helpers here keep their current names for now: SingletonHolder0838, SingletonHolder0802, SingletonHolder1052, SingletonHolder11812 and InstanceHolder0039. They can get the same treatment separately.

These helpers are shared. The sheet-alignment code, ReplaceSymbolBlock, and the per-copy placement loop all call the same StartTransaction, GetObject, GetBlockTableId, GetBlockRecordId, AppendEntity, Commit and ResultBuffer Add wrappers. So every call site across the project has to move at the same time, or the build breaks. I also need to look for any remaining references in files I have not touched yet, including reflection or string-based lookups. A plain compile would not catch those.

Behaviour must not change anywhere. The anonymous/layout filter keeps its comparison against the same ResourceConstants values. The polyline loop keeps its start index, bound and step. Scale stays uniform on all three axes. Xdata is still set before the reference is added to the transaction in the polyline placement method and just after it in InsertBlockReference, and every finally block still disposes its enumerator, transaction or database when the object is non-null. One thing to watch is the conditional disposal. The renamed disposer must be the same class that used to back SingletonHolder10811, not a different Dispose overload. Another is that SymbolTableRecordIdGetter.GetBlockRecordId must keep the same behaviour when a block name is missing, because callers rely on it coming back null.

For verification, a clean build of the whole solution is the main check. Beyond that, the useful tests are existing or new ones around block placement. Placing along a line should give two references, placing along a polyline should give one reference per vertex in the iterated range, and each reference should carry the carto application name plus the joined field string as xdata. The block-list filter should still return an empty list, not null, when nothing matches. ReplaceSymbolBlock should still erase, commit, and then insert at the old position.